When a list view lets an item go, the item goes back to a pool. Any selection on it stays, and it keeps references to the data it showed. Lines and rows that are bare text fields have no selection at all.

Every displayed item should be a list item. When a list item is removed, it should be deselected, should drop its data, and should be disposed. This lets the data be garbage collected and keeps the selection state right.

Right now RemoveDisplayItem takes the child out of holder, returns it with pool.FreeObject, and raises itemDisposed. UpdateItems casts each child with "as ListItem" and skips the ones that aren't list items, because a text pane's lines and some diagnostic rows are plain Textfields or Sprites. A removed item that is still selected leaves its index in selectedIndexes. Nothing clears the data it showed. I want ListItem to carry the data it shows, through an ItemData field and a Skin whose ItemData points at the same data. On removal I can then null both before raising itemDisposed, and after that dispose the item through a helper that handles EventDispatcher or IDisposable. Disposal errors are swallowed so that removal still completes.

That only works if every child really is a ListItem. UpdateItems can then cast hard, and TextPane and MyComboBox have to wrap their Textfield inside a ListItem and read it back as child 0, while the diagnostics lists have to make ListItems instead of Sprites. The TextPane test should check that paged lines still read correctly through that wrapper. A test should also check that removing a selected item deselects it.